The division exercise script is hard to follow because its state is named after nothing it means. Dividends are called NumberIndexFO/SO/TO, quotients getSumaForFO/SO/TO, remainders test, test_1 and test333. The correct-answer counter is EndNumber, and the flag that tracks which digit of the third exercise comes next is canClick. The three retry coroutines are called Enabled, Enabled_2 and Enabled_3. Anyone fixing the game logic has to decode each name first. The names should describe what each value is, and gameplay must stay exactly the same.

The script builds three division exercises each round. In the first, the player taps the quotient. In the second, the player taps the hidden divisor. In the third, the player types the hidden two-digit dividend as a tens digit and then a units digit. The arithmetic is sound: each generator loop keeps redrawing until the remainder is zero and the quotient is below 10. The names hide this. NumberIndexFO is really the first dividend, getSumaForFO the first quotient, NumberIndexSingleSO the second divisor, and number_1 and number_2 the typed tens and units values. The comments already have to explain what these names fail to say.

I want names that carry the meaning themselves. The dividends become dividendFO/SO/TO and the quotients quotientFO/SO/TO. The second divisor becomes divisorSO. The locals test_1, test and test333 become remainderSO, remainderFO and remainderTO. randomSingleNumber and SingleNumberToAdd become divisorFO and divisorTO. The counter EndNumber becomes goodAnswers, which matches the doc comment saying it counts correct answers and triggers EndGame at 7. canClick is the worst case: it never stops a tap. It only decides whether the next tap is the tens digit, so it becomes awaitingTens. The coroutines Enabled_3, Enabled_2 and Enabled each hide a wrong answer and reopen the pad for one exercise. They become ReopenPadAfterWrongFO, ReopenPadAfterWrongSO and ReopenPadAfterWrongTO. A shared helper would also be possible, but each one resets different objects, so I keep them separate and only rename them.

I leave the suffixes FO/SO/TO alone because the public inspector fields use the same scheme, for example rezultatFromSO and SecondNumberFromFirstOperation. Renaming those public fields would probably break serialized references in the scene, so they stay. The public methods GetFirstNumberFromFirstOperation, GetSecondNumberFromSecondOperation and getNumberFromThirdOperation keep their names for the same reason: other code may call them. The fields I rename are all private and not marked for serialization, so no scene data depends on them.

There are a few small cleanups while I am in these lines. The loop variable obj over padColliders becomes padButton. The counter increment, which assigns sprite frames to pad children in order, becomes frame. The temporary ind for the operator draw is inlined into setCurrentSpriteIndex; it is used once, so the call order does not change. The parenthesised zero in Invoke("DoStart", (0)) loses its brackets. Invoke still takes the method name as a string, but DoStart is not renamed, so that string still resolves. The coroutines are started by direct call, not by string, so the compiler will catch any reference I miss.

The edge cases are about keeping behaviour identical. goodAnswers must still increase after the Invoke and before the check against 7, so the seventh good answer still schedules a new exercise before EndGame hides the board. awaitingTens must be reset to true in both GenerateAsNew and the third-exercise retry coroutine, exactly where canClick was. The -1 index for a tap outside padColliders still never matches quotientFO or divisorSO, because divisorSO comes from the single-digit random pool and quotientFO is a 10-99 dividend divided by a divisor from that pool. The comments that quote old names, such as "must match getSumaForFO" and "sets canClick back", need updating too.

There are no behavioural changes to test, so the check is that the game plays the same. I would run through seven correct answers across all three operators and confirm EndGame fires on the seventh. I would give a wrong quotient, a wrong divisor and a wrong two-digit dividend, and confirm the pad reopens after one second. After the wrong dividend, the next tap should again fill the tens slot. I would also confirm that typing 7 then 2 is compared as 72 against the hidden dividend.